Dragging a node in the navigator throws away unsaved edits in the article editor, even when the drop never becomes a move, for example when the source is the library or recycle bin, or when the move is refused. Unsaved article text should be lost only when a node is actually moved.

Right now, inside the "Move Node" region, _articleEditor.DiscardChange() runs as soon as the drop passes the guard that checks the target is not a descendant of the source. It runs before the branch on from.IsLibrary || from.IsRecyleBin, which builds a message string. So any drop that gets past the guard discards pending edits, including drops that end without calling NavigatorTreeNode.MoveNode. The only reason to discard is to keep a later save from writing to the article's old location. That risk exists only once the node is really relocated.

I will put the discard directly before NavigatorTreeNode.MoveNode, next to where the guid is captured, and keep the explanatory comment with it. I am not moving it into MoveNode itself, because that method probably has no access to the editor. Any other paths in this handler that call MoveNode still need a look to see whether they also need the discard. A test should check two things: edits survive a drag from the library or recycle bin that does not move anything, and edits are discarded when a move succeeds.